The metadata class for archived exchanged files imports many kernel namespaces it never uses, such as the Csv, Strings, Debug and Translations ones. Some of these may no longer resolve. I want its imports trimmed to what it needs so the model project builds cleanly without changing behavior.

This abstract class only describes stored metadata: file name, capture time, bank and service, and up to two signatures with certificate details. It relies on Core, DateTime, Domains, Sql, Meta, Collections, Expressions, Reflection and System.Resources. It also pulls in Csv, Literals, Init, Strings, Debug, ExceptionsManaging, XmlSerialization and Translations, which it probably does not use. If the kernel has dropped or renamed any of them, every import of them blocks the build. I would rather delete the dead lines than keep compatibility namespaces alive. The same cleanup applies to the sibling metadata classes in this namespace, which share the same import block.

The risk is extension methods. Removing a namespace can quietly hide an extension that a call resolves through, so I need to compile and confirm nothing in the file depended on one. There is no runtime behavior to test. The check is that the project compiles and that the declared columns, indexes and table stay unchanged.